The club war main panel throws a null reference when a result message's clubId matches none of the entries in groupClubInfo. The panel should keep going in that case: skip filling in the winner name and still update the rest, such as the champion mark.

Right now the panel loops over msg.groupClubInfo looking for the entry whose clubId equals msg.clubId and stores it in winnerClubInfo. It then calls winnerNameCtrl.SetData with fields of that entry without checking it. If nothing matches, winnerClubInfo stays null and the call throws, so everything after it is skipped. That includes championMark.SetActive, which depends on clubFightStatus being 3. The comment above the loop already admits the no-match case and says SetData gets a null.

My fix is to call SetData only when winnerClubInfo is non-null and to update the comment to say the call is skipped. I'm choosing not to clear or hide winnerNameCtrl, because I don't know what the right empty state looks like, so it probably keeps whatever it showed before. A test should send a message with no matching clubId and check two things: there is no exception, and the champion mark still follows clubFightStatus.